The administration detail page doesn't build cleanly because its parts clash over how the page is set up. Once it does build, it misbehaves with the app theme. Each time the page sets up its map, it hooks into app theme changes and never unhooks. Pages that have been closed keep reacting when the user switches between light and dark, and handlers pile up. The page should re-centre the map on the vehicle's pin as before. It should only follow theme changes while it is showing, so switching to Dark from settings later touches nothing stale.

AdministrationDetailPage is split across partial files, and both parts declare a parameterless constructor. That will not compile. The second one only attaches a PropertyChanged handler to AdministrationMap. The handler waits 300 ms and then moves the camera to _administrationPin.Position at the current zoom. I'll fold that subscription into the constructor that already calls InitializeComponent. The other part then supplies ConfigMapForDark. While tidying, I'll drop the using for EvdeVik.ComponentsUI, which this part probably no longer needs; that needs a compile check.

The map setup also subscribes a lambda to Application.Current.RequestedThemeChanged. The lambda captures the page, so Application.Current keeps every page that has ever configured its map alive. A theme switch then runs ConfigMapForDark, or clears MapStyle, on pages nobody sees. An anonymous lambda can't be removed, so I'll move the body into a named method, Application_RequestedThemeChanged, and unsubscribe it in OnDisappearing. Unsubscribing in a finaliser or on a binding-context change would not fit, because disappearing is the point where the page stops being visible. The startup check that applies the dark style when the theme is already Dark stays as it is.

One edge case remains. The subscription lives in the map setup, not in OnAppearing. If the page can reappear without that setup running again, theme tracking stops after the first return. If setup runs more than once per appearance, one removal won't balance the extra additions. I still need to check where that setup is called from. Tests should cover three things: switching to Dark while the page is open applies the map style, switching back clears it, and switching after navigating away leaves the closed page's map untouched.